The product data access code refers to the image helper through an alias named DataAccessHelper. The alias does not match the class it points to, ImageSourcHelper, which makes the code misleading to read and search. The helper should be referred to by its real name. Behaviour must not change.

The using directive binds the name DataAccessHelper to Evvevo.POS.DataAccess.Helpers.ImageSourcHelper. Two places call DataAccessHelper.GetBitmapImage(product, syncEngine). The first is the page-loading loop, where the comment says page size bounds the image cost. The second comes right after the branch that sets LimitedStockVisbility. A reader seeing "DataAccessHelper" would expect a general data-access utility and not the image loader. Searching for ImageSourcHelper usages also misses these two calls. The simplest fix is to rename the alias to ImageSourcHelper and update both call sites. Removing the alias and importing the Helpers namespace could pull other types into scope, and it would need a check for name clashes in this file.

This is purely a naming change. The resolved type and the GetBitmapImage arguments stay the same, so no runtime behaviour changes. I still need to confirm that nothing else in the file uses the old alias name, so the build stays clean. The alias is file-scoped, so other files are probably unaffected. Compiling the project is the real check, and the existing product-loading tests should pass unchanged.